Our geometry helpers are awkward to use. Unit conversions, vector equality, distance and NaN checks must be called as static utility calls, not fluently on the value, which makes calling code verbose. The only "same or opposite direction" check compares components, so two parallel vectors of different lengths are reported as not parallel; we need a check that works on direction within an angular tolerance in radians. Elevation arrows and annotation leader lines are also identified by tag strings typed separately in several places, and these should come from one shared definition so they can't drift apart.

Right now the class is a collection of plain static helpers: MetersToInches and MetersToFeet for floats, doubles and XcVector3, VectorEquals and VectorIsOpposite with and without a float tolerance, VectorEqualsOrOpposite built on those two, FloatEquals, IsVectorNaN and Distance. Every caller has to write the class name and pass the value as the first argument. That works, but code that chains a few of these reads badly. Adding `this` to the first parameter of each turns them into extension methods, and the plain static call still compiles, so existing callers keep working. This only works if the containing class is static, non-generic and top-level. I need to confirm that before relying on it.

The bigger functional gap is the parallel check. VectorEqualsOrOpposite currently asks whether the components match, or match negated, within a per-axis tolerance. That is fine for unit vectors. It is wrong for directions of arbitrary length: (1,0,0) and (5,0,0) fail it. I could normalize both inputs and reuse the component comparison, but a per-axis tolerance doesn't correspond cleanly to an angle. The tolerance I actually want to express is angular. So I'm adding an overload that takes the angle between the vectors from XcVector3.CalculateAngle. It returns true when that angle is within angleErr of zero, or when pi minus the angle is within angleErr. The existing overloads stay as they are.

Overload resolution deserves care, because the new overload has the same name and arity as the float-tolerance one and differs only in the type of the last parameter. A float argument is an exact match for the existing overload, so current callers keep their component-wise behaviour. A double argument, such as an unsuffixed literal like 0.01, could not have compiled against the float version before, since double doesn't convert implicitly to float. So no existing call silently changes meaning. New callers must remember that passing a double selects the angular meaning in radians. I'm documenting that on the method.

For edge cases: CalculateAngle returns a float, and I compare it against a double, which is fine. If either vector has zero length the angle is probably NaN, and both comparisons then come out false, so the method reports "not parallel". That seems the sensible answer, but it depends on how CalculateAngle handles zero vectors, which I should check. Very small angles near pi depend on the precision of the float angle, so tolerances much smaller than float resolution won't mean much. Making FloatEquals an extension on float also puts it on every float in completion lists, which I accept for the fluency.

The tag constants are unrelated to the maths but belong in the same shared constants region. Other parts of the project that create or look up elevation arrows and leader lines probably use literal strings today. Those call sites need to switch to the shared values, and I should search for the literals to make sure none are missed or spelled differently.

Tests should pin down the new overload. Parallel vectors of different magnitudes return true. Antiparallel vectors of different magnitudes return true. Perpendicular vectors return false. Vectors just inside and just outside a given angular tolerance fall on the correct sides. A zero vector returns false. I'd also keep a test showing that calling with a float tolerance still uses the component-wise comparison, so a future refactor can't quietly change which overload existing code binds to. A test or two calling the helpers in extension form guards against the class losing its static modifier.